The field definitions in the BelriLor table classes still use the old SAP-style enum member names, such as sboft_ALPHANUMERIC, sboft_NUMERIC and sbost_NONE. The foundation's SboFieldType and SboFieldSubType enums now use short names like Alpha, Numeric and None. These definitions need to compile and keep declaring the same field types, sizes and subtypes as before.

In this file, the priority field is declared as sboft_NUMERIC with size 2. The U_TORDENIA_SOLMEREX_URBO field is sboft_ALPHANUMERIC with size 1. Both use sbost_NONE as the subtype. The enums have probably been renamed in the foundation library, so these references will no longer resolve. I am mapping each member one to one: NUMERIC becomes Numeric, ALPHANUMERIC becomes Alpha, and NONE becomes None. I leave NAME, DESCR and SIZE alone. I am not adding a local alias or shim, because every other table definition is moving to the same names and the code should read the same way throughout.

Other files need the same treatment. That includes the measure/price pair, which maps to Float and Price. Where a file's old using of the Definitions.Constants namespace is now unused, I drop it. For this file, I still need to check whether its usings reference that namespace. A useful test asserts that each definition's TYPE and SUB_TYPE equal the intended new members, so that a wrong mapping such as Alpha in place of Numeric gets caught.